When an AI attack skill has ForceFaceToTarget set and the target stands outside the sight sector, the action waits forever. A cancel ("IsActionSkillCancel") or losing the target doesn't end it, so the behavior tree stays Running and the AI is stuck. The attack should end in those cases, with no further skills run.

Today the action skill loop waits for IsNextAction, then, for a ForceFaceToTarget skill, waits until checkIsInCircularSector() is true. Only after both waits does it check isComboBreaked_ and break. If the target is behind the AI and the AI never turns to face it, that second wait never completes. A cancel sets isComboBreaked_, but nothing reads it until the wait ends. A lost target can never be faced at all. So I'll widen the facing wait's condition so it also finishes on isComboBreaked_ or on !aiThinkingViewModel_.IsTargeting. I'll also make the break after the waits fire when a ForceFaceToTarget skill's target was lost, so the skill doesn't run against nothing.

I'm keeping the break's target check limited to ForceFaceToTarget skills. Other skills don't wait on the target here, so their behavior should stay as it is. The test should cover three cases. A target in front makes the attack succeed. A target behind keeps it Running, and a cancel event then lets it finish with Success. A target behind with IsTargeting set false also lets it finish with Success.